Person movement code still refers to movement modes with unclear or inconsistent names, such as WalkingToDestination and RunningControlledInTiledHospital, and MovementSettings defaults to Enabled. Callers need one plain set of modes, Walking and Running, so that walking to the queue and temporary speed-ups read clearly and behave consistently across person types.

In this file, a person told to go to the queue zone gets a TaskGoto in MovementMode.WalkingToDestination. The temporary speed-up finds the current TaskGoto and calls ChangeMovementMode with RunningControlledInTiledHospital for temporarySpeedUpDuration. The MovementMode enum is being cut down to plain Walking and Running, and the old names are going away. So these two call sites have to move to Walking and Running, or they will not compile. A bare rename leaves no modes mixed. Mapping each old name to its plain counterpart keeps the intent the same: walk to the queue, and run briefly when sped up.

The same mapping is needed elsewhere. The lobby entrance uses Running for ImmediateEntranceFast and Walking otherwise. The default mode in MovementSettings goes from Enabled to Walking. Anything that consumes these modes, such as animation or speed lookups, probably still needs a look for cases keyed on the old values. A test should check that queueing creates a walking TaskGoto, and that the speed-up switches it to Running for the configured duration.